When the delivery note screen is opened, left and opened again, changing an article's count crashes the app. It can also overwrite a comment saved in between on the article detail screen. Count edits should only touch the article the current note shows, and they should leave other saved fields as they are.

OnArticleSaveMessage looks up the booking with Articles.Single on msg.Id and then writes it back with _conn.Update(model). A delivery note view model that was left earlier probably stays subscribed, so it still gets the message. Its Articles may be null, or may not contain that id, and then Single throws. If it does hold the booking, it holds an old copy. The full-row Update then puts back the old Comment and loses the one just saved on the detail screen. I return early when Articles is null or SingleOrDefault finds nothing. Instead of Update, I run a targeted UPDATE that sets only Number for that ArticleBookingId.

Unsubscribing on screen exit might be cleaner, but I'd need to check where the messenger registration lives. The guard is local and covers stale receivers either way. The expense view model has the same Single pattern, so it gets the same SingleOrDefault guard. The tests should reopen each screen before editing, and then check that both the comment and a count typed after the comment save persist.